The report editor's service proxy methods getEditingState, getFlattenedConfigProperty and getConfigProperty wrap the server call's result in a redundant cast to Object before returning it. This is noise that hides the call and is inconsistent with the cleanup happening across the other service proxies. The methods should read cleanly and keep returning exactly the same value to callers.

Each of the three methods calls BIController.GetInstance().Invoke with the ReportEditorSvs class name, the method name, the usual version, connId, pageId, parentClsName and accMethodName, plus propertyName where needed. It then casts the result to Object, and the method's declared return type is already Object. Invoke probably returns object itself, so the cast does nothing at runtime. It adds clutter, and a reader might wrongly think some conversion happens there. The sibling proxies for security, search, metadata, the view editor and the format editor carry the same pattern. The filter editor wraps Invoke in an extra object cast before its real casts to IFilter, bool and a nullable enum. So I am dropping it consistently rather than leaving this file as the odd one out.

I only remove the cast and leave the call arguments and the surrounding parentheses untouched. That keeps the change minimal and mechanical. No caller should notice. A null reply still comes back as null, and any other value comes back as the same reference. A test should call these methods against a stubbed controller and check that the returned object is identical to what Invoke produced, including null. It should also confirm that the method and service names passed through are unchanged.